A beam model where the beams meeting at a node are hinged at both ends lets that node drop freely, yet the analysis does not reliably warn about the rigid body mode. The solver should report such mechanisms instead of returning meaningless displacements for an unstable model.

While factorizing, the loop reduces each row's pivot `d` and calls it singular when `|d| <= 1e-10 * max(|a0|, 1e-300)`, where `a0` is probably that row's own original diagonal. That scale is local. When a free degree of freedom's diagonal is itself small, as can happen around released end rotations, the roundoff left in `d` after elimination comes from much larger entries elsewhere. So `d` passes the test relative to its own tiny `a0`. The pivot is kept, `nKin` stays zero, and no rigid body mode is reported. The mechanism then shows up only as garbage displacements.

I will measure pivots against one global scale instead. That scale is `big`, the largest absolute original diagonal, taken before elimination starts and floored at 1e-300 so an all-zero matrix still works. The `1e-10` factor and the `1e30` replacement pivot stay the same. A genuinely soft degree of freedom more than ten orders of magnitude below the stiffest one could now count as a mechanism; I accept that. A test should build the hinged two-span model and check for the warning "There is 1 rigid body mode in the system."